The shared "no data" empty-state list helper needs reworking: the text it takes is really a description rather than a title, and its action argument should be clearer and likely more flexible. The empty-clubs screen must keep showing its combined headline and description with no button, and keep compiling.

When there are no clubs, this view model builds an empty-state section by calling NoDataDescription.SectionedList with NoDataIllustration.None and a string that joins NoClubsHeadline and NoClubsDescription with two Environment.NewLine breaks. It passes nothing for the action, so it relies on a default. Now that SectionedList is being reshaped, with parameters renamed to description and callToActionButton and probably another overload whose third parameter has a different type, that two-argument call is probably ambiguous or binds to the wrong overload. Passing an explicitly typed null, (ButtonConfiguration)null, pins it to the button-based overload and keeps today's behaviour of showing no button.

I could pass callToActionButton: null by name instead. But if several overloads share that parameter name, a bare null stays ambiguous. The cast states the intended type directly, and the name may still change again. Other call sites need updating too; the news-feed one already moves from title and buttonConfiguration to description and callToActionButton. Anything else still using the old names needs a look. A test should check that an empty club list gives a no-data section with the combined headline and description text and no call-to-action button.